The ConfigReader members have opaque one-letter names: A, b and C, with A serving as both an instance method and a static helper. This makes calling code hard to read and easy to misuse. Callers across the project should read clearly at each call site.

Right now Parse, ParseWithProgram, ParseEmpty and the help-handling path all build a NameValueCollection and then call reader.A(values). In the help path the code then reads the collection back with reader.b() before checking the StringTable.QO() key. Other callers use configReader.C(key, default) to fetch a string, and they use the static ConfigReader.A(settings, key, default) to look a key up in a dictionary. A reader can't tell these apart, and two of them share the name A. I'll rename the members to SetFirstNvc, GetValues, GetString and GetValue. This is a pure rename, so behaviour must not change, and arguments and their order stay the same.

Every call site has to move together, including the update-check code and LoopbackChannel, and probably some callers I still need to search for. I can't leave the old names in place as aliases, because an alias would keep the confusion alive. The compiler will catch any call site I miss. Existing tests of argument parsing and help detection should still pass untouched.